An event provider that is dropped without being disposed never detaches its sink, so handlers registered through it still fire after nothing references the provider. When such a provider is garbage collected, its sinks should be unadvised so later events no longer reach those handlers.

Today the provider has a public method named `Finalize()` that locks on `this`, walks the advised sink helpers and releases the connection point. `Dispose` calls it and then `GC.SuppressFinalize`. The cause of the problem is that a plain C# method named `Finalize` is not a finalizer. The runtime never calls it, so an undisposed provider leaves its sink attached to the control. Callers can also invoke it as an ordinary method, which is misleading.

I will rename the cleanup to a private `UnadviseAll` and add a real destructor, `~__SolroZo_EventProvider`, that calls it. `Dispose` keeps calling the same cleanup and then `GC.SuppressFinalize`, so a disposed provider is not cleaned up a second time. A finalizer must never throw, and by then the connection point may be unreachable, so the destructor swallows any exception and leaves things as they are. Because the method stops being public, any outside callers of `Finalize()` need a look. A test should advise a handler through a provider created in a non-inlined helper, force collection and wait for finalizers, then raise the event and assert that the handler count stays at zero.